The viewer crashes on startup when launched with the console switch (/c or -c) and no value after it, or with a value that is not a whole number. It also crashes if an empty argument is passed. The viewer should instead show a clear message and stop cleanly.

Today the "/c" and "-c" case calls Int32.Parse on args[a + 1] without checking it. If the switch is the last argument, this throws an index-out-of-range exception. If the next token is not numeric, Parse throws a format exception. Either way the app dies inside argument parsing. IsParameter has its own problem: it takes Substring(0, 1), which throws on an empty string, such as an empty quoted argument. I'll check args.Length against a + 1 and use Int32.TryParse. On failure I'll show a MessageBox saying a console window handle is needed and return false, so the caller handles it like other bad input. The handle stays a decimal int cast to IntPtr, as now.

For IsParameter, StartsWith("-") or StartsWith("/") gives the same answer for non-empty strings and false for empty ones, so no extra length guard is needed. Tests should cover "/c" as the final argument, "/c abc", and an empty argument, each without an exception.